When a player with no name yet enters the lobby, the entry sequence stops to show the profile popup and waits for them to enter a name. That happens before the notice and attendance popups. The lobby entry flow should no longer include this name prompt. It should go straight from terms and story to notices and attendance, so first-time players are not held up by it.

OpenEntryPopups builds EntryPopupList in a fixed order. The terms (Condition) and Story pages are added under their own condition. After them, PopupPage.Profile is added whenever MainRootScript.userName.Length is zero or less. The notice and attendance pages come next. Opening a page goes through a switch. For Profile it clears bProfilePopup, opens ProfilePopupPrefab and calls UIProfileScript.SetProfilePage. When a popup closes, a second switch advances the chain with NextEntryPopup. For Profile, only if bProfilePopup is still false, it sets it to true and then advances. That guard probably exists so the name popup advances the sequence only once, however it gets closed. The name prompt is therefore tied into three places, and I need to remove it from all three. Leaving a Profile case in either switch would be dead entry-flow code. Worse, leaving it in the close handler would still call NextEntryPopup if the profile popup were opened from somewhere else during entry.

I'm only taking Profile out of the entry sequence. I'm not hiding the popup behind a flag, because the task is simply to stop prompting. The header comment should drop "name" to match. I still need to check whether bProfilePopup, ProfilePopupPrefab and UIProfileScript are used elsewhere, for example by a profile button in the lobby, before deciding whether they can go. A test should check that an empty userName now gives Condition, Story, Notice, Attendance with Profile absent. The notice and attendance conditions should behave as before.